The furnace test in InventoryTests picks its spot with its own inline search for a front top-row block near the middle, and it formats the tap coordinates by hand. The mine tests already know how to find front blocks and format points. That logic should be shared so both test classes stay consistent.

MineTests has two private static helpers. Front returns the front blocks (z of 0) of a given object name, filtered on visibility. Point formats a Vector3 with the invariant culture. InventoryTests duplicates both. It searches all BlockContainers for y of 0, z of 0 and |x| under 6. It also builds the "tap x y z" string with its own string.Format call. If the two approaches drift, the inventory test could tap a different place than the mine tests would, or pick a block the camera does not show.

The smallest fix is to make Front and Point internal, so InventoryTests can call MineTests.Front("DirtBlock")[0] and MineTests.Point(at). I prefer this to moving them into a new shared helper class, which would mean touching more code for two functions. One edge case: Front("DirtBlock") must return at least one visible dirt block in every generated mine, or indexing [0] throws. I should check that the mine generation guarantees this. The furnace test still has to pass, with LastSelectedFurnace being the placed furnace.